The shear wall stud design does not pick up the wall's inputs. Its Geometry constructor leaves ColumnType at "Sawn" and SpeciesRegion at "Southern Pine", whatever stud type or species region the model gives. It also sets the stud length as a single value, while the shared design code reads the span length per span. Stud checks should use the wall's actual stud type, species region and length through one Geometry shared with the beam side.

Today this Geometry class declares ColumnType with a default of "Sawn". Its ShearWallModel constructor sets SpanLength to one Length built from StudLength in feet, sets BracingStatus to "Continuous", and never sets BracingSpacing. It never reads the model's StudType or SpeciesRegion. The design code now computes le_x from SpanLength[spanNum], so it expects an indexed span, not a single length. I want the shear-wall-specific pieces, the constructor and ColumnType, to move out of this file and into a partial of the same Geometry. The general file then holds only what beams and studs share, and the same split applies to RectangularSection.

In the moved constructor, the stud becomes span 1 and slot 0 is left null, matching how beams index spans. The constructor also copies StudType into ColumnType and copies SpeciesRegion. That keeps ColumnType as the name the stud design already reads, instead of adding a new field. I still need to confirm that this class is declared partial, and that SpanLength's declared type matches the array the constructor now assigns. A test should build a ShearWallModel with a non-sawn stud type and a different species region, then check ColumnType, SpeciesRegion, SpanLength[1] in feet, and BracingStatus.